The API wrapper classes for the GetIzvestajiMail and InfoTest calls compare the response status against a hard-coded "ok" string. They also carry unused locals and stray semicolons that raise compiler warnings. The success check should come from one shared definition, and the warnings should be gone, without any change in behavior.

Right now the GetIzvestajiMail wrapper decides success by checking `response.error_state == "ok"`. The plugin-side wrapper does the same with its own literal, so the meaning of "success" is copied in several places. I want both to compare against a single constant on `InfoAPIResponse`, named `ERROR_STATE_OK`. Its value has to stay exactly "ok", or responses that used to count as success will start failing. I need to check where the constant is declared.

The same pass clears out dead code. In the INFO call, the `InfoAPIResultINFO result` local is never read because the real result comes from `response`, so it goes. The wrappers also have unused result locals and doubled semicolons. The class factories compute an `NSName` they never use. In the library there are an unused `fileSaved`, an `err`, a `WebClient`, and POST vars left over in the RestClient path, plus a LINQ count that can simply be `.Count`. I need to confirm that `GetPostVars` has no side effects before I drop the call. A test should check that an "ok" response still fills `listaPrimaoca` and that any other status leaves it unset.